The connection parameters for the application server are called valueA and valueB in ServiceWrapper, Set_Appserver and the fields that keep them for reconnects. Callers have to read comments to tell host from port. The names should say what each value is, matching the project's Spanish naming.

ServiceWrapper builds the endpoint address net.tcp://valueA:valueB/ from its two string parameters. The only clue that the first is the host name and the second the port is the summary comment. The same opaque names run through the interface's Set_Appserver, its implementation, and the g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel. With two same-typed strings this is easy to get backwards. I'll rename them to servidor and puerto, in Spanish to match the surrounding identifiers such as InicializaServer and g_Txterror. The doc comment can then show the address as net.tcp://servidor:puerto/ without explaining it.

This is a rename only. Parameter order, the address format, the binding with SecurityMode.None, and the abort-then-recreate logic all stay as they are. Positional callers are unaffected. Any caller using named arguments, such as valueA:, would break, so I still need to search for those. The interface and its implementation should change together. Existing connection tests should keep passing.